When the boss tank is active, vehicles are supposed to move faster, but they move at their normal speed. The boost is calculated but never affects movement. The boss-tank phase should actually make vehicles, tanks included, move faster, as the game intends.

In FixedUpdate I read vehicleSpeed from the counter and then build theSpeed from it. The tank branch and the other branch are separate, and at least one of them uses RuntimeServices.UnboxSingle(vehicleSpeed). Only after that does the code check counter.bossTank and add 0.4f to vehicleSpeed. By then theSpeed is already a fixed Vector3, so the new value goes unused and the boost does nothing. The fix is to check bossTank and apply the addition right after reading vehicleSpeed, before any branch reads it. Then every branch that uses vehicleSpeed picks up the boost with no per-branch edits.

I could instead add 0.4 to theSpeed after it is built. I'm not doing that because each branch builds the vector its own way, so I would have to repeat the adjustment in each branch and could get the axis wrong. InvokeBinaryOperator still returns an object, which should unbox to a float as before, but I'll confirm that. The stopTanks and rigidbody guard on movement stays the same. A test should check two things: with bossTank true, a vehicle's per-step displacement matches vehicleSpeed plus 0.4, and with bossTank false it matches vehicleSpeed alone. I'd cover both tagged tanks and other vehicles.